In the scatter-plot editor, some tick boxes bound to panels during the editor's init need checking: the background fill, the interior fill, and the legend's frame and fill. When one of them is ticked off, it should disable only that part's own controls, including the fills' transparency boxes, and leave unrelated controls enabled. The existing test covers this for the second right title, the bottom axis's reference line, the left axis's labels, the regression line and the running median, but not for these four. Without that coverage, a wrong wiring could grey out other parts' controls or leave these parts' controls live, and nothing would catch it.

The current test makes the editor ready, unticks LegendCheckBox, CheckBox7, CheckBoxNC5, CheckBoxNc02 and CheckBoxNc05, and calls the hidden this_CheckedChanged handler for each, as the wired event would. AssertOnlyTickedOffDisabled then checks two groups. ButtonNc04, PrintButtonAlt, ButtonNC7 and ComboBoxNC3 must stay enabled. ClearButton, ButtonNC8, ComboBoxNC1, button1 and button10 must be disabled. After that, CheckBox7 is ticked back on to confirm HeaderPanel comes back. The fill and legend-frame boxes go through the same handler, but nothing tests them, so a slip in how init binds them to their controls would go unnoticed.

I'm extending the existing loop rather than writing a separate test. The setup, the handler call and the "only these are disabled" assertion are identical for these boxes, and keeping them in one pass also checks that unticking all nine together still leaves the four unrelated controls enabled. I add AutoScaleCheckBox, EnableCheckBox, CheckBoxNC1 and CheckBoxNC2 to the boxes being unticked. I add SpinBoxNC2, SpinBoxNC1, SplitButton1Alt and SpinBoxNC3 to the controls expected to be disabled. The spin boxes are probably the transparency inputs and the split button probably belongs to the legend frame. The box names don't describe what they control, which is unclear, so I need to confirm in the designer and init code that each box really is bound to these controls. The header comment needs to name the new parts and mention the transparency boxes.

The re-tick check on CheckBox7 and HeaderPanel stays as it is. If the production binding for any of the four boxes is missing or points at the wrong controls, this test should fail. In that case the fix belongs in the editor's init code, not in loosening the expectations.